When an instrument connects, the FCU modelling configuration value is sent inverted against whether an upper temperature system is fitted. A fitted system disables modelling and an absent one enables it. The value should follow the flag, so that instruments with the hardware fitted get modelling enabled.

Right now, when the preceding steps report no error, the code calls SendNewCnfValue for ConfigurationParameterConstant.CnEnableFCUModelling. It passes DISABLED when uhpIsFitted is true and ENABLED otherwise, and the comment above the call describes that inverted mapping as intended. The mapping is backwards: modelling should be on when the upper temperature system is present. The fix is to swap the two branches of the ternary so a fitted system sends ENABLED and an absent one sends DISABLED. I also need to rewrite the comment, because it currently documents the wrong behaviour and keeps the warning that this mapping affects every connect.

I'm keeping the same request flags, FireAndForgetBackgroundDischargeCoalesce, and the same eRetVal gating, so only the value changes. I still need to check whether anything else, such as tests, simulators or other callers, assumed the inverted mapping. A test should pin down both cases: uhpIsFitted true sends ENABLED, false sends DISABLED. It should also confirm that nothing is sent when an earlier error is present.